The test for Spanish fallback and article contraction uses made-up inline JSON, so nothing checks that the real shipped Spanish and English string files load. They should load, fall back to Spanish for missing English keys, and join articles correctly ("al menú").

Right now the only check on Spanish fallback and article joining is a localization test built from inline JSON. It asserts that "Vas a {0}." formatted with "el parque" becomes "Vas al parque." and that English falls back to Spanish for "hello". That proves the mechanism works. It proves nothing about the shipped strings_es and strings_en files. I'm replacing those two assertions with new checks in the content tests, where Shipped.Text loads the real files, and renaming the original test to describe what it still covers: missing keys, Compose, and bad templates.

In the content test I build the Spanish table and then the English table with Spanish as its fallback. Three things should be pinned down. First, ferry.arrive formatted with clue.menu.name yields "Llegando al menú del café", which exercises the a + el contraction on real data. Second, English discovery.new_place formats "Zennebex". Third, English ferry.arrive equals the Spanish one, which probably means the English file lacks that key and falls back. If someone later translates it, that last assertion will need revisiting.